Cancelling an app install still lets it be reported as done. The installer says "Request terminated" but then judges the result from the output text anyway, so it can also say "Installation done" and report success. A cancelled install should end as terminated and count as a failure.

Right now, once the polling loop ends, the code prints "Request terminated" if the cancellation token fired. It then still runs the separate check on latestMessage. Unless that last non-empty read contains "error" or "failed", success is set to true and the install is reported as done. The existing comment admits this. The cause is that the cancellation check and the output judgement are two independent ifs. The fix is to make them one chain, so cancellation comes first and skips the success branch entirely. That is simpler than trying to reset latestMessage or success after cancelling, and it leaves the error/failed text rule as it is for non-cancelled runs.

Before judging, I also want to call ShowInstallationOutPut on InstallerOutputPath once more. The result then probably reflects the file's final contents rather than whatever the loop last polled. The comment needs rewording. A test should cancel right after "Command sent..". It should then assert that InstallApp returns false, that "Request terminated" is shown, and that "Installation done" never appears.